The boss subclasses use different names for the same shared base-class state. Each boss names the attack parameters, the attack timer, the attack hit collider and the current attack effects in its own way. Reading one boss and then another means learning a new vocabulary each time, and it is easy to misread which member is which. The wyvern boss should use the shared names for all of these, matching the other bosses that are being aligned. Its attack timing, fire shots, effects, pause handling and particle hiding must behave exactly as they do now.

The wyvern's `CheckHitEnabled` drives the attack from a handful of inherited members. `EnemyAttack` holds the attack parameters: `AttackTime`, `HitStartTime`, `HitEndTime`, `FireShotTime` and `UseFire`. `m_atkStartTime` is the timer that each phase is measured against. `HitObj` is the hit collider that gets enabled and disabled, and for fire attacks it is cast to `SwipeBossFire`. `AttackEffectSet` walks `parentEffect` to start and end effects by timing type. The same members show up in `EndAttackHitAndEffects`, in the pause routine that sends `SetPauseParticle` to the collider's children, and in the routine that hides particles.

Other bosses reach the same concepts under other names. The dragons use `AttackObject` and `AttackTimeEllapse`, and Sachiko uses `HitCollider` and `AttackParam`. Those files are moving to `AttackCollisionHit`, `AttackTimer` and, for Sachiko, `BossAttackParam`. The base class members are probably being renamed alongside them. If so, the wyvern stops compiling until it follows, so its references become `BossAttackParam`, `AttackTimer`, `AttackCollisionHit` and `CurrentAttackEffect`. I would rather rename straight through than add compatibility properties under the old names. Aliases would keep both vocabularies alive, and the confusion is exactly what I am trying to remove. Not every name converges in this pass: the dragons still read `BossParameter` and Sachiko still measures against `hitElapsedTime`. I should not assume the wyvern's old names map one-to-one onto a single base member without checking the base declarations.

The work has to be a pure rename, and every comparison stays as it is. Hit end still fires when `AttackTime` minus the timer is at least `HitEndTime`. The fire shot is still gated on `UseFire`, `FireShotTime` and `!m_bIsFireInit`. Hit start is still tested after the fire block and is still guarded by `m_IsAtkEnable`. The fire flight time stays `HitEndTime - FireShotTime`. Action numbers 6, 11 and 12 still copy the collider's attack param into one, two and seven fire pieces, so they all deal the same damage.

A few places are easy to miss. `AttackEffectSet` has a loop over the effect array whose length is read in the `for` header, as well as indexed reads of `StartTiming`, `EndTiming` and `Effect`. The forced-end branch ends every effect no matter what its end timing is. The pause and hide routines each null-check the collider before calling `GetComponentsInChildren`. `EndAttackHitAndEffects` also resets `m_bIsFireInit` under the collider check, so an interrupted attack can fire again. That reset has to stay attached to the renamed collider check. The old name must not survive anywhere, or the build breaks.

Outside this class, the base class declarations need a look to confirm the exact member names and types. `CurrentAttackEffect` in particular must still expose elements with `StartTiming`, `EndTiming` and `Effect`. Any remaining boss subclasses that still use the old names need the same treatment, and so do any tools or inspector-serialized fields that referred to the old identifiers. If one of those was a serialized field, existing prefabs could lose their assignment, so that is worth checking in the editor.

For verification, the project must compile cleanly first of all. After that, the behaviour I want to hold is the wyvern's attack sequence. The collider turns on at hit start and off at hit end, with its effects started and stopped at the same timings. The fire shot launches once per attack and travels for `HitEndTime - FireShotTime`. For actions 6, 11 and 12 the extra fire pieces launch from their offsets carrying the main hit's parameters. Pausing and hiding particles must still reach the collider's child particles, and a forced end must still let the next attack shoot again.